Opening the card store from the wild card choose board and closing it again goes wrong. The board gets hidden under the store, and hiding it applies the card in the slot, so the card is spent. The back button and currency bar are lost too. Visiting the store from the board should leave the dropped card in its slot, unspent, with the board and its HUD intact.

Today, when the store is shown over WildCardChooseBoard, the board hides the way any standard window does when the next one shows. Its hide path applies the slot card, which is why the classic card's uses would drop before StartGame. CardsStoreModal.OnWillHide also always hides BackHud, so the board comes back without its back button. The store shares the scroller filters, so afterward the board's list would show the store's filter state. My plan is for the board to opt out of hiding when a window opens over it, leaving it under the store, disabled. Guarding the card-spending logic inside the board's hide would be more fragile. The store then hides BackHud only when the board is not showing. On hidden, it resets the board's filters to the current game mode and refreshes its scroller.

The test drops the gold ScoreGain classic card and presses OpenCardsStore. It checks that both cardsStore and WildCardChooseBoard are visible, then closes the store. It asserts that GetDroppedCard still returns that card and that classic uses stay at 2. BackHUD and the currency HUD must remain visible. StartGame then spends it, leaving 1.